Some editor forms that work on this record bind their controls to members by name, and several of those names do not exist on the class. Examples include the remark, vendor, severity, result, region, inspection standards, shift and receive date fields. When a form loads, binding stops at the first missing member with an ArgumentException, and the remaining editors are never bound. Users cannot open these forms or save records through them. The record needs to carry every field the forms expect. Each field should behave like the existing members, so it binds, serializes and persists the same way.

The class in the TelriRa namespace keeps each value in a protected backing field, such as _Version. It exposes the field through a public virtual property marked [DataMember], and both the getter and setter carry MethodImpl(MethodImplOptions.NoInlining). Version is the last member in the properties region. The forms that edit this record expect more than that. They bind editors to about two dozen names the class lacks, and binding fails on the first missing one. The neighbouring test about RunDate on CheckProductDoc shows this failure mode: the load stops at the unknown member and every editor after it stays unbound.

I could drop the unmatched bindings from the forms, but those fields are real data the users enter. The record is the part that is incomplete. So I will add the missing members: twenty-two string fields from Remark to Shift, plus ReceiveDate as a DateTime. I am declaring the backing fields next to _Version and the properties after Version. Each one copies the existing shape exactly: protected field, virtual property, [DataMember], and NoInlining on both accessors. The accessors stay virtual because the objects are probably proxied by the persistence layer, and a non-virtual member would likely break that. Another entity notes that DataMember without a Name makes the property name the serialized element name. These are new names and nothing is renamed, so existing contracts keep their elements, and peers simply see extra elements.

Several of the names are awkward inside this class. Type, Action and Process can shadow System.Type, the System.Action delegate, or System.Diagnostics.Process within the class body. I need to check that nothing already in the class refers to those framework types unqualified, because once the properties exist such a reference would resolve to the property. Callers elsewhere that reach for these types in their own scope are not affected.

ReceiveDate is a plain DateTime, not nullable. A new record therefore holds DateTime.MinValue until something sets it. A date editor bound to it will show that value, and a database column would receive it on save. I want to confirm how the forms and the mapping handle an unset date before relying on it.

The properties alone may not be enough. If the class is mapped through NHibernate, as NHDBHelper in the tests suggests, the mapping and the underlying table probably need matching entries. Without them the values bind in the form but never reach storage. I still need to look at the mapping files and the schema scripts. Sibling entities gain similar member sets in the same effort, and I should keep their shape consistent so the forms behave alike.

A test should open the affected form against a stored record and assert that nothing is reported during binding. That pins down that every bound name now exists. It should then type into a few of the new editors, for example a string field and the receive date, save the record, reload it, and check that the values come back. A serialization round trip through DataContractSerializer would confirm that the new elements appear under their property names and that the existing members are unchanged.